When no dealt card's category matches, the test helper Pick falls back to tapping the first card, whatever damage it deals. Tests that answer these fallback questions need predictable fights. The fallback should tap the card that deals the least damage, so an answer is less likely to end the fight before the test is done.

Pick searches the dealt cards with Array.FindIndex for one whose Category passes the given predicate. When none passes, the selector returns index 0, and AnswerShown then answers right or wrong as otherwiseRight asks. Slot 0 can be any card, including one that hits hard, so a right answer may finish off the enemy and leave nothing for the later steps of a scenario. I want the fallback to pick the card with the lowest Damage. I filter out null slots, order the rest by Damage, take the first, and map it back to its slot with Array.IndexOf. That index stays valid for the original dealt array, where an index into a compacted list would not. If every slot is null, First throws, which seems acceptable for a test helper. Ties go to the earliest slot because OrderBy is stable.

The power-up job test also changes. It now answers the bomb and extra-time questions wrong, so the enemy is still standing for the next power-up. A test should check that when nothing matches, Pick taps the lowest-damage card and returns false, and that the doc comment says so.